Two problems in the Excel-to-KML converter. When a specific sheet name is chosen, only old .xls workbooks open, while the normal path handles both .xls and .xlsx. Separately, a coordinate that has a degree sign but won't parse yields a stale or default number instead of being flagged as invalid. Both paths should behave like their counterparts, so bad data isn't silently written out.

GetDataFromExcelWithAppointSheetName builds its connection string with the Jet 4.0 provider and "Excel 8.0", which reads only .xls. The comment says the single-argument overload uses an ACE 12.0 string instead. So choosing a sheet by name fails on .xlsx files. I could branch on the file extension, but the simpler and consistent fix is to use the same ACE string here ("Excel 12.0; HDR=YES; IMEX=1"). That also brings the header and mixed-type handling in line with the overload. It depends on the ACE provider being installed, as the overload already does.

In the degree/minute/second conversion, the catch block is empty. When Convert.ToDouble throws, the method falls through and returns whatever ddd holds, as a string. Text without a degree sign already gives null, so the catch should return null too. Callers probably already handle null from that branch, but I still need to check that. A test should show that a malformed DMS string such as one with letters in the minutes gives null, and that a valid one still converts.